The code that reads and stores all bookings uses two cryptic local names that make it hard to follow. The view model for the RAS-and-all bookings log is called `bookingsRASAB`. The folder dialog is just `fbd`. Every other booking view in the method has a clear name like `systemBookingsView`, so these two stand out. I want them renamed to match the rest of the method, so the export sequence is easier to read and maintain. Behaviour must not change at all: the same reads, the same folder prompt, the same exports in the same order.

The method reads four logs in a row and builds a view model for each one. The first read, `ReadBookingsAsync`, produces a list named `rasAndAllBookings` and is wrapped in a `BookingsViewModel` stored as `bookingsRASAB`. The later ones follow a "…View" pattern, as with `systemBookingsView`, `errorBookingsView` and `hiddenBookingsView`. After the reads, a `FolderBrowserDialog` called `fbd` is opened inside a using block. If the user confirms, its `SelectedPath` becomes `folderPath`, and each view is then passed to `ExportBookings`. The logic is fine. The two abbreviations are the only problem: `bookingsRASAB` hides which log it holds, and `fbd` is an opaque acronym.

I'll rename `bookingsRASAB` to `rasAndAllBookingsView`. That ties it to the `rasAndAllBookings` list it wraps and follows the same suffix convention as the other three views. I considered simply `bookingsView`, but that would be ambiguous next to three other booking views. I'll rename `fbd` to `folderDialog`, which describes what it is without repeating the full type name.

Both names are locals, so the change stays inside this method. For the view, that means the declaration and its single use in the first `ExportBookings` call. For the dialog, it means the using declaration, the `ShowNewFolderButton` assignment, the `ShowDialog` check and the `SelectedPath` read. I need to check that neither new name clashes with another local or field in scope. `folderPath`, `fileName` and `saved` stay as they are. Since nothing functional changes, a compile plus any existing test of the read-and-store flow is enough. The useful check is that all four exports still run in the same order against the chosen path, and that cancelling the dialog still leaves `folderPath` null and skips the exports.